Moving a task to another category drops it from the current list even when the server refuses the move, for example because someone else has already deleted the task. The user then thinks it moved. A refused move should leave the task where it was, still listed under its original category.

Today MoveToCompleted filters Tasks down to those whose TaskCategoryID matches SelectedTaskCategory.ID, and it never looks at the submit result. The local entity's category was already changed to the target before submitting. So when the server rejects the change, the task still carries the new category locally and falls out of the list. The simplest fix is in the completion callback. When so.HasError is set, I mark the error handled and call DataContext.RejectChanges. That restores the original TaskCategoryID, so the existing filter keeps the task. I'd rather undo the change than reload the category, because the current filter deliberately avoids a reload. The example program should report "Could not move task" when the task is still present.

The test should set up a real refusal. It adds a task in category 5 (Ticklers) and deletes it through a second DataContext. Then it moves the task to Reference. It asserts that the task is still in Tasks and that TaskCategoryID is back to 5. A final SubmitChanges checks that nothing is left pending and failing.